The garage TV for the first-login-of-the-day gift never appears, so players can't claim that gift. On a new day, the TV should show. Tapping it should play a rewarded ad, then grant the gift once, hide the TV and update the garage prices.

In TiviAds, InitFirstDayLoginAds checks whether the stored currentDay is today or later and returns early if so. When a new day has begun, it falls through and does nothing. Nothing in this class calls it, and the TV object starts inactive in the garage scene, so the gift is unreachable. I'll call the check from Start and activate _tiviUI when a new day has begun. I'm adding a public click handler that goes through Admob.Instance.ShowReward. I could grant the gift straight from Start, but the gift is meant to be paid through an ad, so only the reward callback runs EarnFirstDayLogin, hides the TV and calls _ui.RefreshUpgradePrices.

The scene setup needs a Button on the TV wired to this handler. Since EarnFirstDayLogin moves currentDay forward, reopening the garage the same day keeps the TV hidden. An aborted ad probably never fires the callback, so the TV stays up. A test should check three things. The TV shows on a new day and not on the same day. The gift pays exactly once after the reward. The TV hides afterwards.